The training history component no longer builds once the task type enumeration moves and its semantic segmentation member is renamed. The summary text for classification, segmentation and anomaly detection histories must still render exactly as before, so that users keep seeing per-class and loaded image counts in the history view.

The switch on TaskData.TaskType picks the image summary text. It refers to the cases through the fully qualified Core.Data.TaskType, and one of them is SemanticSegmentation. With the enum now reached as TaskType, and that member called Segmentation, those case labels either fail to compile or point at the wrong type. The fix is to use the short TaskType name for all three cases and rename the segmentation case. I leave each case body as it is. The classification branch still reads LastOrDefault for the class count and FirstOrDefault for the loaded count. The segmentation branch still prints the first entry and then loops over Skip(1). Anomaly detection still prints the first value only.

For the short name to resolve, the file probably needs a using directive for the enum's namespace, and I still need to check that TaskType doesn't clash with any other type of the same name in scope. Other places that switch on SemanticSegmentation will need the same rename. A test should check that each task type still yields the same summary string, including the order-dependent classification text.